The survey UI tests never cover the land-use area recalculation window, 调查界面:FrmDltbArea. It is missing from the list of survey screens the tests open, and nothing checks what its Execute button does to the 地类图斑 layer. We want the screen in that list and a test that gives a few parcels deduction coefficients, runs the recalculation, and checks the deducted area and the net parcel area for each parcel. This matters because the area figures feed reporting, and a silent regression in how the coefficient is read would go unnoticed.

Right now `m_arrScreensB` lists the 变更窗口 forms, then 调查地图工具, 调查界面 and 调查控件 entries, all packed into long lines. The 调查界面 group has only FrmZDHC, FrmCreateTbbh and FrmCreateTbdm. The parcel-area window FrmDltbArea is not there. I assume, without having checked, that this array drives a test that opens every screen, so FrmDltbArea's form probably never even gets a smoke-test load. Its real job, rewriting 扣除地类面积 and 图斑地类面积, is never exercised.

I'll add "调查界面:FrmDltbArea" to the array. While I'm in there I'll rewrap the entries into shorter lines grouped by category: 变更窗口, then 调查控件, then 调查地图工具, then 调查界面. The array is just a set of screen names. I believe nothing depends on its order, though I still need to confirm that against the code that reads it. Rewrapping keeps future additions readable and doesn't drop any existing entry.

For the behaviour test I'll follow the pattern the file already uses. `OpenB` opens the form and gives back a StartContext. `AlterActTests.SetAtt` sets attributes on records. `Ctl<Button>` finds a named control, and `Answered` captures message-box text. I'll click simpleButton_Execute and assert that the answered text contains "土地利用面积重算完毕!". I could call the area computation directly, but driving the form through its button is more honest: it covers how the window wires up the layer and the coefficient field, which is exactly the part a user depends on.

The important edge case is how the coefficient is interpreted. On parcel 2 I'll set 扣除地类系数 to "8", which only makes sense as a percentage. On parcel 3 I'll set it to "0.05", which reads as a fraction. With parcel 2 at 40000 area and parcel 3 at 80000, the expected results are 3200 deducted and 36800 net for parcel 2, and 4000 deducted and 76000 net for parcel 3. That means the implementation has to treat values above 1 as percents and values at or below 1 as fractions. I'm inferring that rule from these expectations, so I need to check that FrmDltbArea really behaves this way. If it doesn't, either the test expectations or the form is wrong, and I need to find out which before going further.

Parcels 1 and 4 get no coefficient. Their deducted area should be 0 and their net area should equal the full parcel area: 40000 and 160000. These implied parcel areas must match the fixture data the other tests in this file use. I still need to confirm that against whatever builds the 地类图斑 fixture. If they don't match, the expected strings have to change.

The assertion reads every 地类图斑 record through `AlterActTests.Records` and builds "编号:扣除:净" strings for each one. It sorts them and compares the whole set. That pins down all four parcels at once, so it catches a bug that leaves untouched parcels with stale or non-zero deductions, not just errors on the two parcels I change. Sorting keeps the test independent of record order. I also have to make sure that `GetFldToStr` formats whole-number doubles without a decimal part. Otherwise the expected strings need adjusting.